The data transfer service and its interface name the region service argument `_connector` on every method: SendHeader, SendLastChunk, SendChunkData, DeleteFile and GetItemsToSend. Our convention reserves the leading underscore for private fields, so these parameters read like instance state. That is misleading here, because the class deliberately takes the connector per call and holds no connector field. Also, in GetItemsToSend a local called `regionInfo` holds a StationInfo. I'd like parameter and local names that say what they are, with no change in behaviour, so readers stop mistaking per-call arguments for fields.

Today each transfer method takes `IRegionService _connector` and calls through it directly. SendHeader calls ClientSendHeader, SendLastChunk calls ClientSendLastChunk inside SafeExecute, SendChunkData calls ClientSendChunkData inside ServiceExecute, DeleteFile calls DeleteFile, and GetItemsToSend calls GetItemsToSend with a station id. The interface comment says the connector is passed into every call so the caller picks the region service instance. The underscore prefix works against that, because it looks like the field naming used for `_dataSource`. In GetItemsToSend, `_dataSource.Get<StationInfo>()` is stored in `regionInfo` and then read as `regionInfo.StationId`, so the name points at the wrong concept.

The fix is a pure rename. The parameter becomes `connector` in the class and in the interface, and the local becomes `stationInfo`. Another option would be to make the connector a constructor-injected field, which would justify the underscore. I'm rejecting that because it would undo the per-call design the interface documents and would change every caller. Leaving the name alone and only adding a comment doesn't fix the mismatch either.

C# callers can pass arguments by name, so any call site written as `_connector: x` would stop compiling. Positional calls are unaffected. I still need to search the solution for named-argument uses of `_connector` and update them, along with any other implementations of the interface. Those implementations would still compile with the old name, but they'd drift from the convention. I'll also check that no field called `connector` exists in the class, because a field with that name would now be hidden by the parameter. The `out HeaderRequestDto request` handling, the OnCallBack invocations, and the SafeExecute and ServiceExecute wrapping stay exactly as they are.

Since behaviour shouldn't move, existing tests are the main guard. Something that compiles against the interface and drives each method with a mock IRegionService should confirm a few points. SendHeader fills `request` and raises OnCallBack with ClientSendHeader. GetItemsToSend doesn't call the connector when no StationInfo is stored and returns an empty sequence. When a StationInfo is present, GetItemsToSend calls the connector with that station's StationId.